The acoustic loopback test produces misleading suppression numbers. It compares each spectral-stage output block with the current capture block and classifies speech by the current block's RMS. The spectral stage adds latency, so input and output energy are misaligned. The speech and quiet energy ratios should compare time-aligned audio.

In the per-block loop the spectral stage runs on `sup`, and its 320 output samples are copied into `outAll`. The speech/quiet accumulators then pair `spec` with `cap`, the capture for the same block b, and pick the bucket with `blockRms[b] >= thr`. The spectral processor has a 512-sample hop, and since it is fed 320-sample calls, its output lags by 960 samples. That is the hop plus 448 samples of padding to whole calls, or exactly three blocks. So output block b really corresponds to input block b - 3. The current pairing compares energy from different moments and can put an output block into the wrong speech/quiet bucket.

I index the input by ib = b - 3 and skip the accounting when ib is negative. I keep the processing and the copy into `outAll` for those early blocks, because the continue comes after them. The input energy should come from `x` at ib, not from `cap`, so both sides share the aligned timeline and the RMS classification uses `blockRms[ib]`. A test should confirm that speech blocks at known positions land in the speech bucket after this shift.